The NGUI resource helper is harder to read than it should be. The particle-positioning routine uses the camera variables `cam1` and `cam2`, which hide which camera belongs to the particle and which to the anchor. The atlas and sprite lookups build a throwaway char array just to split a path on '.'. Tidy this up for readability, with no change in behaviour.

The positioning routine finds two cameras with `NGUITools.FindCameraForLayer`: one for the particle's layer and one for the anchor's layer. It returns early if either is null. It projects the anchor's world position to screen space with the anchor's camera, sets z to 1.0, and converts back to world space with the particle's camera. The logic is correct, but the names `cam1` and `cam2` make a reader trace the assignments to know which is which. That matters because swapping them would silently put the effect in the wrong place. I'm renaming them `particleCamera` and `anchorCamera` so the two transforms read as what they do. The early return and the order of the two calls stay the same.

In the path helpers, `path.Split(new char[]{'.'})` can become `path.Split('.')`. The params overload gives the same result, so the atlas name is still element 0 and the sprite name element 1. These helpers still fail the same way as before on a path with no '.', and on a failed `Resources.Load`. This is purely cosmetic, so I'm not touching those cases here. No other file should reference these local names, so nothing else needs to change. A quick check that an effect still lands over its anchor, and that "atlas.sprite" still splits into the same two parts, is enough to confirm nothing moved.